Installing a certificate with its private key into the LocalMachine store loses the key or places it in the wrong profile. Running the external certificate tool reports success even when it fails or times out. Both should behave correctly, so that callers can trust the result they get back.

At the moment the certificate is built with the single-argument X509Certificate2 constructor. If the raw data carries a private key, that key is imported as ephemeral into the user key set, so once it is added to a LocalMachine store the key is probably missing or unreachable by other accounts. I want to pass PersistKeySet, plus MachineKeySet or UserKeySet chosen from storeLocation. I pass a null password, cast to string so the overload is unambiguous. The surrounding try that turns any failure into false stays as it is, so a failed import still just returns false.

The tool launcher calls Process.Start(startInfo).WaitForExit(10000), throws away the result and always returns true. Process.Start can return null when UseShellExecute is true, which would throw today. I'll return false on null or on a timeout, and otherwise return whether ExitCode is 0. Tests should cover a nonzero exit, a timeout and a successful run.